The comment above the name-prettifying code in PrettyName gives a wrong example: it says "SwampTreeX_2" becomes "Swamp tree", but the code keeps the trailing letter. The example should match what the code really outputs so readers aren't misled about displayed names.

PrettyName first handles the "_log_half", "_log" and "_stub" suffixes. Otherwise it keeps only the part before the first underscore, drops digits, and puts a space at each change from a lowercase to an uppercase letter. For "SwampTreeX_2" the head is "SwampTreeX". The final "X" follows a lowercase "e", so it gets its own space and stays in the result. By the comment's own casing the output is probably "Swamp tree x". The comment's example leaves that letter out, so it describes behaviour the code does not have.

I could change the code to drop a lone trailing capital. That would change names players already see, and nothing asks for it. So I fix the example in the comment and leave the logic alone. A test should pin PrettyName("SwampTreeX_2") to exactly "Swamp tree x", including the casing of the "x" as the loop produces it, so the comment and the behaviour cannot drift apart again.